The IVR tree code uses the older names for configuration keys and for the tree-building call's parameters. Callers still pass `TreeConfig` and `context`, and read keys through `IvrConfigKeyNames`. These no longer match the renamed API. The tree setup and the ringback lookup should follow the current naming so the code builds and reads consistently again.

This file builds the state machine configuration by calling `IvrCreateAndVerify.CreateAndVerifyIvrTree` with named arguments `TreeConfig`, `callSession` and `context`. It then reads `EnableRingback` through `IvrConfigKeyNames`. It checks the first node's config first, and if no value is found there it falls back to `StaticIvrTreeDefaultValues`. The key holder is now `IvrConfigKeys`, and other node code such as the transfer node is moving to that name as well. The named parameters of `CreateAndVerifyIvrTree` are probably now `treeConfig` and `dbContext`. Named arguments that don't match the parameter names will fail to compile, so I rename them at the call site rather than switch to positional arguments, which would hide any mistake in argument order.

Nothing about behaviour should change. Ringback still resolves from the node config, then from the tree defaults, and a tree build failure still stops the session with IvrTreeInitError. I still need to search the project for other uses of `IvrConfigKeyNames` and of the old parameter names. A build plus the existing ringback tests (node value set, only the default set, neither set) should pin this down.